The IFC conversion components and the commands that convert to and from IFC have no tests of how they behave when run headless without a ZenviNia licence. I want tests that confirm the components still read the IFC file and build their options, reporting a bad projection item and leaving it out. The conversion and the stream export should be refused and reported. The commands should fail quietly without writing a file. This matters so that later changes can't quietly break the refusal or the error reporting.

This test class already drives the IFC reading path: one test writes a database and checks material names and a cartesian point location after reading it back. Nothing yet exercises the conversion components (ggConvertIfcFilter, ggConvertIfcOptions, ggConvertFromIfc, ggStreamBakeIfc) or the welreLixConvertToIFC and welreLixConvertFromIFC commands through the host. In the host they run without a licence, so the behaviour to pin down is what they report and what they refuse, not what they produce. The import tests in the neighbouring test class are being extended in the same spirit.

For the components I build a small DatabaseIfc with a project and building, write it to a temp file, and wire a definition through HostRun.Definition. The filter feeds the options. The options take HP, PP and RP as plain points, which are not curves. That should give the "Item is not a curve" error on the options component while it still produces its output. The converter then reads the file with Go? set, and the stream bake targets a temp path. I assert the options error text after stripping carriage returns so the check holds whatever the line endings are. I also assert the "No licence found for ZenviNia" report and the "Exception encountered" error, and that the export file was never created. The temp IFC file is deleted in a finally block. One weak spot is that a stale stream.ifc left by something else in the temp folder would fail the check. A fixed name keeps the test simple, so I accept that.

For the commands I use HostRun.Main with the command names and a temp path. I check that each reports Failure and that the conversion to IFC leaves no file behind. The conversion from IFC is given the same path, which does not exist, and only needs to fail.